The screen test that fills in the form and checks the cboLuongCoSo combo fails, and its failure message does not show why the LuongCoSoModel rate list is empty or throws. I want to see where the config file is being looked for under the test runner, and whether it is found.

The test fills in the form (region row, cboNganhNghe set to "Hợp tác xã") and then fails on purpose with Assert.True(false, …). The message holds err, the combo's row count, its SelectedRow and ValueMember, and the collected _messages. err starts empty and is then set to either LstTyLeDongModels.Count or the full exception text. That shows the list failing but not why. My guess is that the model reads Config\LuongCoSo.json relative to the app's base directory. Under the test host, that directory is probably the test output folder, and the file may not be copied there.

So I build err from the path facts first: RelativeSearchPath (shown as "null" when absent), BaseDirectory, and whether BaseDirectory plus Config\LuongCoSo.json exists on disk. Then the existing probe of LstTyLeDongModels runs. This is a temporary diagnostic inside a deliberately failing test. The test's behaviour and the Save(f) call after the assert stay as they are, and no other file changes.